The test methods in this test class use snake_case names such as Paging_gives_the_page_from_startindex_and_the_total. The rest of the codebase follows the usual .NET PascalCase convention for methods, and naming analyzers or style checks probably flag the underscores. That makes these tests look out of place and adds warnings to the build. The test names should follow the same PascalCase convention as other methods, so the suite is consistent and style checks stay clean. Each test should keep exactly what it checks and how it behaves. The names should still read as sentences describing that behaviour.

Each [Fact] method in this class currently has an underscore-separated sentence as its name, for example Elements_of_the_layer_inside_the_bbox_come_with_geometry_and_paint or A_moved_point_is_found_at_its_new_place. The bodies set up types with Type("DROGI") and similar calls, create elements with Line(...) geometries or an SdoGeometry point, and then assert on paging, counts, detail names, polygon closure and moved points. None of that logic is the problem. Only the method identifiers break the PascalCase convention that .NET naming rules expect, and I suspect an analyzer rule such as the one against underscores in member names is what flags them.

I'll rename each method by joining its words and capitalizing each one. Elements_of_the_layer... becomes ElementsOfTheLayerInsideTheBboxComeWithGeometryAndPaint, and Describe_lists_each_detail_name_of_a_type_once becomes DescribeListsEachDetailNameOfATypeOnce. The single-letter article "a" becomes "A", which leaves runs like "OfAType" and "AMoved". Those are a little harder to read, but they are correct PascalCase. I'm choosing to rename rather than suppress the rule for test projects. Suppressing would keep the snake_case names readable but would leave this file inconsistent with the rest of the code. "Startindex" and "Bbox" stay single words, as they are now, so I don't introduce new word boundaries.

The method bodies, attributes and helpers such as Line and Geometry stay as they are. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. Other test files probably use the same snake_case style and need the same treatment. I should also check whether any CI filter or documentation refers to the old names. No new test is needed. The existing tests should still pass unchanged, and after the rename the naming warnings for this class should be gone.